In the laboratory's elixir menu, a slot's locked or unlocked look does not follow the elixir it is currently showing. After turning pages, a brewed elixir can appear locked, or an unbrewed one unlocked. Each slot should reflect whether the elixir on the current page has actually been brewed, so players can see correctly what they own.

The elixir menu has a fixed set of slots that get reused across pages. Turning right or left swaps in a different elixir, so each slot's isLocked has to be worked out again for whatever elixir it now holds. I suspect two things go wrong. The lock state probably isn't refreshed on a page turn, and it is probably read from the wrong save flag. The comment I plan to put on the setup says elixir 10 is brewed while no food recipe 10 is unlocked. That combination would catch a lookup against food-recipe unlocks, or against anything other than the elixir's own brewed state. The fix belongs in the slot refresh path, which still needs a look. It should recompute the state from Save's elixir unlock record for the specific elixir id each time the page changes, rather than keeping whatever the slot was first built with.

The test pins this down. I build a lab at level 2 with both relevant tutorials marked seen, so no popup gets in the way. Elixirs 3 to 10 are discovered and only 10 is unlocked, and the menu has 11 elixirs. After opening it, I turn right, and the first slot must hold elixirs[10] and be unlocked. I then turn left, and that same slot object must hold elixirs[0] and be locked again. Checking both directions on one slot object proves the state follows the elixir rather than the slot. I also assert no script exceptions.